When a Facebook login succeeds, the wait panel with its cancel button stays on screen and the cancel callback stays registered. The panel should close once login completes, just as it does on other paths. Also, the init-failure path should report completion through the same fire method the rest of the class uses.

In the success branch of the connect flow, the code calls FireFacebookLoginComplete(connectFacebook) and then onComplete. Before that, it never hides the wait panel. It also never unsubscribes cancelButtonCallback from UI.Instance.OnWaitBackButtonPressed. So the spinner stays up, and a later back press could run a stale cancel handler for a login that already finished. I'll call UI.Instance.DisplayWaitPanelWithCancelButton(false) and remove the handler at the start of that branch, before firing completion. That way any listener that opens new UI runs after the panel is gone. The other branch probably already does this cleanup, so this copies its pattern rather than adding a new helper.

Separately, the error branch near the top invokes FacebookLoginComplete directly. It probably should go through FireFacebookLoginComplete, like the success path, so whatever null-checking or wrapping the fire method does applies there too.

A test should check that after a successful login the panel is hidden, the back-button handler is detached, and completion fires exactly once.